The battle scene controller is hard to read and maintain. Its locals carry meaningless names like num2, num7, num11, str2, obj3 and role2 through role8. The team centre positions are computed from bare numbers (48, 0x35, 0x30) that duplicate the formation layout in unexplained form. I want the file to read clearly. Locals should say what they hold, and the centre calculation should use the same layout values as the rest of the formation code. Battle behaviour must stay exactly the same: role placement, centre points, effect timing, pop numbers and end-of-battle waits.

The setup method places attackers and defenders on a five-wide grid. For each index it takes the column as i % 5 and the row as the floor of i / 5. It compares the row against the floor of count / 5 so that the trailing partial row gets an adjustment vector from GetAdjustVector(yu). Then it computes each team's centre as a y offset built from -48 or 48, one less than the number of rows times 0x35, plus 0x30, halved and scaled by 1/100. None of that is legible. num2 is really the last row index, num7 and num11 are column indices, and the hex literals are a sprite height plus a row gap. The same kind of naming noise appears across the file: str and str2 for sprite names, obj3 for the balloon, num2 and num3 for effect timestamps, num for the fail-action duration, role2 through role8 in PlayAttackedMotion, and obj2 and obj3 in CreateEffect.

My plan is a pure rename plus replacing the literals. Rows and columns become lastRow, indexX and indexY. The centre formula becomes startY, spreitHeight and intervalY, with 0x35 expressed as spreitHeight + intervalY and 0x30 as spreitHeight. I'd rather reuse layout values than add fresh constants next to the formula, because the grid spacing in GetPosition probably already depends on the same numbers. Tying both to one source keeps the centre consistent if someone tunes the spacing. Before relying on this I need to confirm those members exist in the class and equal 48, 48 and 5. I also need to confirm they are integers. The halving currently happens in integer arithmetic before the division by 100f, and float members would quietly drop that truncation and shift the centre slightly.

The redundant double float casts in FloorToInt and CeilToInt can go. count / 5f already promotes count to float, so the result is identical.

Scoping needs a check wherever I reuse a name. indexX and indexY are declared in two separate for loops, roleMapping and sprite in two separate foreach bodies, digits and chArray in the two branches of the sign check, and role in each switch case's foreach. Each sits in a disjoint block, so C# allows the reuse. None of them shadows something in an enclosing scope, provided no method-level local already uses those names; I'll verify that when compiling. In the fail sequence the lambda passed to ForEach assigns the captured local. Renaming num to failTime keeps the capture intact, and the later wait of failTime + 0.5 - 0.3 still reads the last assigned value. The coroutine's effectStart and effectEnd are ordinary iterator locals, so renaming them leaves the remaining-time wait unchanged. The balloon's local position and name are untouched; only the variable holding it changes.

One edge case is an empty team. CeilToInt(0) - 1 gives -1, exactly as before, so whatever centre the old formula produced for zero members is reproduced rather than corrected. Another is a count that is an exact multiple of five. There lastRow equals count / 5, no role lands on that row, and no adjustment is applied, same as now.

Nothing outside this file should need to change, since every renamed identifier is a method-local. To pin this down, a test or quick play-mode check should record each role's vPostion and the two team centerPos values for counts from one through a little past ten, on both sides, and compare them to values captured before the rename. Equal results would confirm the constant mapping. A second check should confirm the damage pop strings still have the form g+ then g per digit for positive values, and r- then r per digit for negative ones.